Verint audio devices whose IP address is a full 15 characters long, such as 192.168.100.101, are not handled correctly. The device address reported by the SDK comes back cut short, so the player cannot match it to the speaker and adding or removing that speaker fails. Devices with longer dotted-quad addresses should work exactly like those with short ones, because real installations often use such addresses.

When the Verint player enumerates devices, it calls VerintSDK.VAPA_GetDeviceInfo with a 99-character name buffer and a 15-character buffer (temp2) for the IP. For the name, the code looks for the first '\0' and cuts the string there, and the IP is probably handled the same way. The largest dotted-quad address is 15 characters, and the terminator needs a sixteenth slot. So for an address like 192.168.100.101 the SDK either truncates the last character to make room for the terminator, or fills the buffer with no terminator at all. The result is a wrong address, or an IndexOf of -1 and an exception from Substring. Shorter addresses like 127.0.0.21 leave room for the terminator, so they do not hit this. The fix is to size the IP buffer to 16 and pass 16 as its length, keeping the array and the length argument in step. This is better than trimming or special-casing the parsed result, because the data is lost before parsing starts. It is worth checking whether other places call the SDK with the same 15-character assumption.

For the test, I'll change the second device in the fixture (Yard) to 192.168.100.101, a full-length address. The test then has to show that AddSpeaker and RemoveSpeaker both succeed with that exact IP. It also has to show that playback works with it selected and that the power switch is still not triggered, since that speaker has no switch entry.